After closing the user-group administration dialog and the other animated dialogs, the main window can stay disabled. This happens both through the shrink animation and through the immediate path when animation is off. Closing any of these dialogs should end the modal session cleanly and give the main window back. The dialog instance and its list should stay usable for the caller afterwards.

Today frmUserGroupsAdm_Schliessen either starts TimerPanelZu or calls this.Hide() directly. The timer tick shrinks Width and Height and, once both are below 7, stops the timer and calls this.Hide(). These forms are opened with ShowDialog, and hiding them probably does not end the modal session reliably on every runtime, so the owner stays disabled. The siblings (frmUserGroups and the other animated dialogs except frmFavorit) follow the same Hide pattern and need the same fix. I considered keeping Hide and re-enabling the owner by hand, but Close is the intended way to end ShowDialog. For a modal form it hides without disposing, so callers that read state afterwards, such as Speichern, still work. I am replacing Hide with Close in both branches and in the tick, and updating the comments that promise hiding.

I still need to check the edge cases. If any form has a FormClosing handler that routes back into the close routine, Close could re-enter the animation, and I should look for that. A form left with Enabled = false may not close under Mono, so frmFavorit has to re-enable itself before Close. Tests should assert that the main window is Enabled after each dialog ends, both through the exit button and through the animation.